The tree converter misreads branch lengths when the machine uses a culture with a decimal comma. It parses and writes lengths such as 0.15 with the wrong separator. It also mishandles a tip name that is directly followed by a quoted label, as in Pongo'tip'. Output should be the same on every locale. Quoted tip names such as 'D' must still be kept whole.

Branch lengths are parsed with Convert.ToDouble on the collected characters and written back with Out.Write("{0}", ...). Both of these follow the current culture. Under de-DE, "0.15" is read with the wrong separator, and a double is printed with a comma. Nexus always uses a point, so I pass CultureInfo.InvariantCulture on both sides. The parse gets it as an argument. The writer formats each length with ToString(InvariantCulture) rather than relying on the composite format. The "|" separator between lengths stays as it is.

The tip name reader loops until StopToken, so an unquoted name like Pongo'tip' takes the label into the name. I make a single quote also end the name, but only when the name does not itself start with a quote. That way 'D' is still read as one token. The label then has to be handled by whatever code already skips the 'lab' on internal nodes; I should check that it treats tips the same way.

Tests should run the nexus case under de-DE, restore the culture in a finally block, and expect Pongo'tip' to become tip 4 with its label dropped. A PHYLIP case should keep 'D' as a translated name.